In the loop that picks the output shape from a layer, the local holding each object's shape is named `shpFlow`. That name suggests a flow-specific shape when it is really just the current object's shape, which misleads readers. Rename it to something neutral, with no change in behavior.

The loop walks the layer's draw objects. It casts each one to `GpsViewNET.MapShape`, so a label on the layer throws to the caller. It stores `mapShape.Shape` in a local and copies that into `shpSelected` whenever `NodeCount > 0`. The result is that the last shape with nodes wins and empty shapes after it are ignored. The local is called `shpFlow`, which implies it holds a flow shape. The comment above it, "Shjape to store the previous shape", doesn't match that either. In practice it is just the shape of whichever object is being examined. I'm renaming it to `shape` because it only lives inside this method and the plain name matches what it holds.

This is a pure rename. I touch the declaration, the assignment from `mapShape.Shape`, and both uses in the `NodeCount` check. The cast, the selection rule and `objectIndex` stay as they are. Since the variable is local, nothing outside the method changes. Existing tests should still show that the last non-empty shape is selected and that a non-MapShape object throws.